This writer-launching code no longer builds against the libraries it depends on.

- `ValuationType` and `ValidationStatusEnum` now use different member names.
- The estimate writer's `Initialize` takes the initial destination directly.
- The `Xm8` tables and profile code are reached through shorter paths.
- The admin download call takes explicit options.
- The agricultural `XVWriterAgr` class is abstract, so it cannot be created.
- Several imported namespaces no longer exist.

I want the code to compile again with today's behaviour kept for residential, condo, manufactured-home, commercial and estimate writers. Agricultural valuations should simply not open a writer until a usable agricultural writer exists.

Today the method that opens valuation writers branches on `ValuationType.Cid`, `ValuationType.Cnd` and `ValuationType.Man`. The agricultural branch calls `OpenNewXVWriterAgr`, which constructs `XVWriterAgr` directly. The estimate path reads `edpl.ED.Xm8State.CoreTables.XM8Tables` and `edpl.ED.Xm8State.CoreTables.CoreState.ProfileCode`, and sets `estPresenter.InitialDestination` before calling `wpfEstWriter.Initialize(estPresenter)`. The system-date validation returns `ValidationStatusEnum.OK` and `ValidationStatusEnum.Error`, and it calls `IsNegative()` as an extension on `diff.TotalSeconds`. None of these names line up with the current dependencies. The usings for `Core.UI.Extended.WPF.Controls`, `Core.UI.WPF.Global`, `EstimateData.API`, `Report.DataParse.Detail` and `UI.Global.Dialogs` also point at namespaces I no longer need or that no longer resolve.

Most of this is mechanical renaming, and I mean to keep it that way so the control flow stays exactly as it is:
- The enum members become `CondoBareWallsIn`, `CondoAsBuilt` and `ManufacturedHome`. The condo as-built rename matches what the data-factory code uses elsewhere.
- `OK` and `Error` become `Success` and `Failure`. The switch in `ValidateSysDateTime` needs the same renames, and its catch-all for unknown statuses still refuses to proceed.
- The negative-gap checks move to `SysMath.IsNegative` with the same argument, so the comparisons themselves stay the same.
- The table and profile lookups become `edpl.ED.Xm8Tables` and `edpl.ED.Xm8State.ProfileCode`. I am assuming these return the same objects as the old chains.

The estimate writer now takes the destination as a second argument to `Initialize`. I pass `_estDestination` there rather than setting a presenter property first, because the presenter no longer exposes that property. The comment about only Commercial knowing its destination still applies. The navigation handler elsewhere now goes through the writer rather than the presenter, which fits with the writer owning the destination.

`AdminDownloadHandler.Download` now wants explicit options. I pass `openAfter: false, fillEstimate: true`. I am assuming this reproduces what the old two-argument call did for ECS downloads: fill the estimate, and leave opening to `OnECSDownloadComplete`. I should confirm that against the handler before relying on it.

The agricultural writer is the one real behaviour change. `XVWriterAgr` is abstract, so it cannot be constructed. I could write a stub subclass here, but there is nothing meaningful to put in it: no pages, no navigation, no toolbar. A half-working window is worse than none. So I fence both the call in the `hasAgr` branch and the `OpenNewXVWriterAgr` helper behind `#if false`, with a comment giving the reason. That makes them easy to restore once a concrete class exists. With `hasAgr` true, `xvWriter` is simply left unassigned in that branch. I need to check that the code after the dispatch already copes with a null writer, as it must for the other branches whose `Has...Valuations` checks fail.

For tests, the first gate is a clean build. After that:
- Each valuation type should open the same writer as before: condo bare-walls-in opens the residential writer with its flag set to true, condo as-built opens the AB writer, and manufactured home takes its branch.
- An agricultural-only estimate should open nothing and should not throw.
- An estimate writer should land on the destination given by `_estDestination`.
- The date validation should still return `Success` for a small backward gap and `Failure` for a locked document, and the switch should map each status to the same result as before.